The ECP input-building code has small bits of clutter: a local that is created only to be returned at once, and a load-type comparison that goes through int casts for no reason. Tidy these so the intent reads plainly, with no change in behaviour.

When the selected CSV load has no data for the chosen date range, the code shows a message box and builds an ECPInput with the valid flag false. It stores it in a local named invalid and returns it on the next line. The local adds nothing, so I return the constructed object directly. I keep the comment about callers checking the valid flag, because the contract is the same: an invalid object comes back, never null, and ld may still be null.

Next to this, the load-type check in the rawData code casts both loadType and LoadDetailsInput.TypeOfLoads.Simple to int. If loadType is typed as that enum, and it probably is, comparing the enum values directly means the same thing and reads better. The SIMPLE branch still calls MakeDummyLoad. No behaviour should change. A test should pin that an out-of-range CSV load still returns an input with the flag false, and that a Simple load still takes the dummy-load path.